When a code is entered or committed against the server, the requests are never released after use. Also, if the server answers with a status the client does not recognize, the player sees nothing at all. The requests should be cleaned up, and an unrecognized status should show the standard code-error message so the player is never left without feedback.

Both coroutines in CDnxServer build a URL with string.Format, create a WWW, yield on it and then read w.error. Nothing ever disposes the WWW, so each code entry or commit leaves the request's native resources to be reclaimed whenever the garbage collector gets to them. I'm switching both to a using declaration. The object then lives until the coroutine finishes, after the response has been read, and is disposed on every exit path. That is tidier than adding explicit Dispose calls after each branch. I still need to check that the project's C# language version accepts using declarations.

The switch over the server's response code handles specific cases and has no default. An unexpected code falls through silently, and the player is left with no message. Adding a default that shows "_error_code_error" through CUILayer.MessageBoxOK matches what the existing failure branch already does. A test should feed an unknown status and check that the error box appears, and it should confirm the known statuses behave as before.